The tooltip handlers for the combo box controls carry redundant casts. The sender is cast to ComboBoxToolTip and then cast again to IWin32Window or Control just to pass it to the tooltip calls. This makes the code noisy and harder to read. The calls should be clean, with behavior left exactly as it is.

In both handlers, sender is cast to ComboBoxToolTip and then wrapped in a further cast. For toolTipControls.Show that extra cast is (IWin32Window), and for SetToolTip it is (Control). ComboBoxToolTip is probably a ComboBox subclass, so it is already a Control and therefore an IWin32Window. The outer casts only upcast, and the compiler converts implicitly. Dropping them should leave overload resolution unchanged: Show still binds to the (string, IWin32Window) overload and SetToolTip to its (Control, string) overload. The same cleanup runs elsewhere in the project, such as the needless (Object) box on a Tag assignment and the explicit IDisposable casts before Dispose.

I keep the single cast to ComboBoxToolTip, since sender is typed as object and that cast is still needed. It still throws into the existing catch if the sender is some other type. I need to confirm there is no ambiguous Show overload that the removed cast was steering between. A build is the real check here. A quick manual check should confirm that hovering and changing the selection still show the selected item's text.